Manual tick steps on the time axis come out wrong for quarterly calendars. When a step is set in days, weeks or months and the series is quarterly, the step-unit dispatch never reaches the quarter handling. It routes the step by ordering comparisons on the frequency enum, and a quarterly calendar ends up in the yearly handling, so the spacing does not match the calendar's quarters. Quarterly calendars should be handled as quarterly, and only other coarser calendars should fall to the yearly handling. The same fix is needed in both the common charting code and the WPF client chart.

In GetManualStepIndices, a step unit finer than the calendar is first rescaled by the observation-count factor and rounded up. Then goto jumps to the branch for the calendar's own frequency. Weekly and Monthly calendars are matched by equality. For quarters the check is `calendar.Frequency < SeriesCalendarFrequency.Quarterly`, which by definition excludes Quarterly itself. A quarterly calendar therefore fails the test and drops into the Year case, and the rescaled step is treated as if the calendar were yearly. The WPF client's version has the mirror problem: `>= Quarterly` sends Quarterly to Years. Whatever the enum's order is, both tests put the quarterly calendar in the wrong bucket. Relying on that order to mean "coarser" is fragile anyway, given that the two files compare in opposite directions.

I plan to replace the comparison with an exact equality in each branch: the day, week and month cases here, and the days, weeks and months cases in the WPF client. A quarterly calendar then goes to the Quarter case, and everything else left over goes to Year, which the existing comment already describes as the path for calendars coarser than quarterly. The idea is to rescale once into the calendar's own observations and then hand off to the branch for that frequency. The summary doc comment needs rewording to match that, because it currently describes repeated per-level hops. I prefer equality over flipping the inequality because it does not depend on how the enum is ordered.

Tests should cover a quarterly calendar with a step in days, in weeks and in months, checking that it reaches the quarter path and keeps at least one index per step. They should also check that a yearly calendar still reaches the year path, and that weekly and monthly calendars behave as before.